The PatternProjectKind enum has inconsistent member names. The same kinds are spelled differently across the codebase, for example KwPattern, GradingShape, Shape/LineShape, KnittingArrangement, and variants ending in "Program" or "Editor". The enum is being settled on one consistent set of names: PatternKw, GradingShapes, LineShapes, LineShapesKw, ModuleArrangement, KnittingElement, ColorArrangement and PatternElement. Every consumer, including the shape-to-KW-pattern dialog, must use these names so the solution builds again and each check still tests the same kind.

In the shape-to-KW-pattern dialog, the code compares ShapeCollection.PatternProject.ProjectKind against PatternProjectKind.GradingShape in two places. The first is the grading property getter. The second is the branch that lists grading table pieces once instead of listing every shape of every size. The yarn carrier setup also passes a flag that is true for PatternProjectKind.Pattern or PatternProjectKind.KwPattern. Once the enum members become GradingShapes and PatternKw, those old references no longer compile. The fix is a direct rename at each use, so the behaviour stays the same. I will not add aliases or obsolete members to the enum. Keeping old and new names side by side would let the inconsistency creep back in.

Other consumers need the same treatment. PatternProjectDataViewModel's file-option switch, the save-as service, the Sintral workflow choice and the DXF import commands all reference the old names. So do the firmware checks in the tables, which still use "Program" and "Editor" suffixes. Any persisted or serialized kind values probably still need a look, in case they depend on names rather than numbers. A test should confirm that a grading project still takes the grading-table listing path and that the PatternKw kind still yields the KW yarn-carrier descriptions.